CurveExtentsProxy has no way to be built around an existing native CurveExtents, and nothing frees that object when callers forget to dispose the proxy. Native extents should be wrappable, owned by the proxy, rejected when null, and released even without an explicit Dispose.

Today CurveExtentsProxy holds a protected m_pOwnedObject and has a ReleaseUnmanagedResources(bool disposing) path. But nothing takes a native CurveExtents pointer and binds it to the proxy, so code that gets extents from native code has no way to wrap them. There is also no finalizer, so an undisposed proxy leaks its native object. The sibling owned-only proxies (the solid curve intersection enumerator, the facet, the curve loop iterator) have the same gap, so I am giving them all one shape.

The constructor stores the pointer first and then throws ArgumentNullExceptionProxy for null. A null argument leaves nothing to release, so the finalizer of the partly built proxy is harmless. I do not need the owned/borrowed split that CurveLoopProxy has, since extents are only ever owned. The finalizer calls Dispose(false), and I still need to check that Dispose(false) reaches ReleaseUnmanagedResources without touching managed state. Tests should pin three things: a null pointer throws ArgumentNullExceptionProxy naming "object", a wrapped pointer is freed once on Dispose, and it is freed by finalization when Dispose is not called.